The dialogue UI script is hard to read. The field that tracks which line of dialogue is showing is called `_firstIndex`, though it advances on every "next" press and is the current position, not a first anything. The per-frame value `_speedTime` is really the number of characters to reveal. The scale-in coroutine also has a redundant reset and a throwaway temporary. As part of a wider readability cleanup across the UI scripts, this file should read clearly with no change in behaviour: same typing effect, same character toggling, same end-of-dialogue handling.

The class steps through an array of dialogue IDs, `_dialogueNum`, using an int field named `_firstIndex`. `Init` and `SecondInit` set it to 0. `IndexPlus` increments it. `Update` uses it to look up `GameDefine.dicDialogueInfo`, to decide which character object to activate, and to compare against `_preIndex`, so each line is typed out only once. When the index reaches `_dialogueNum.Length`, `IndexPlus` resets it: to -1 in the boss branch and to 0 in the in-game branch. Nothing about this makes it a "first" index. It is the current line, so I am renaming it `_curIndex`. Every read and write moves with it, including the two different reset values, which I keep exactly as they are.

In `Update`, `_speedTime` is computed as `(int)((Time.time - timeStart) * textSpeed)`. That is elapsed time times characters per second, so the result is how many characters to show. It feeds `Substring(0, …)` and the `<= _dialogueString.Length` check. `_showLength` says what it is. The comparison stays `<=`. Once the count exceeds the length, the else branch shows the whole string, sets `_preIndex` to the current index and enables `nextBtn`, the same as today.

In the scale coroutine, `t` is declared as 0f and then immediately set to 0f again. I am dropping the second assignment. The `Vector3 n` temporary only carries the Lerp result into `localScale`, so I am assigning directly. The loop condition, `ftime` and the `Time.deltaTime / ftime` step all stay the same.

I am not touching the duplicated character-activation blocks in the `_bSecondDialogue` and else branches, even though they are identical. Merging them would be reasonable, but the comments suggest they are kept apart for boss versus intro/stage-end scenes and may diverge later. The same goes for the mixed `string.Compare` and `CompareOrdinal` calls: switching one would change the comparison semantics, and this pass is meant to change no behaviour. The redundant `secondChar != null` inside the already-null-checked block also stays. It is harmless, and removing it is outside a rename pass.

The fields are private, so the rename should not reach other scripts. I should still check that no inspector serialization or `SendMessage`-style string reference relies on the old names. Plain private fields are not serialized by Unity, so this is probably fine. The other UI scripts are getting similar cleanups at the same time: enum values replacing magic numbers, redundant casts removed, clearer local names. This file fits that pattern.

To verify, I would play an intro, a stage-end and a boss dialogue sequence. Each line should type out at the same speed, the next button should appear only when a line is complete, and the right character should appear for each speaker. After the last line, the boss branch should hide the game UI and leave the index at -1, and the in-game branch should reset it to 0 and start the game. The bubble should still scale toward `Vector3.one` over roughly the same duration.